Buying a chest currently sends a purchase request to the server no matter how many crystals the hero has. A chest whose configured price is higher than the hero's crystals should be refused locally, with an error and no request sent. When the hero can afford it, the price should come off the crystal balance at once, before the server answers, so the UI stays consistent.

Today GamePlayer.BuyChest(number) probably goes straight to queuing a BuyChestRequest for the current hero and returns NoError. The chest price lives in the DropChests configuration, keyed by level text such as "Chest_2", with a params.price entry per currency. BuyChest needs to look up that price for the requested chest number. It then compares the price with the landlord PlayerInfo's Crystals and returns something other than NoError when the hero is short, without queuing anything. When the hero can pay, it deducts the price from the local PlayerInfo before sending. I would rather deduct optimistically on the client than wait for the server's reply, because that stops double purchases while the request is in flight. A rollback on server failure still needs a look.

The test should check three things. With 50 crystals and a 100-crystal chest, BuyChest fails, and after RequestManager.UpdateRequests the server has received no requests. With 150 crystals the call succeeds and leaves 50. The sent request still carries the type, charId and number. The test also resets DropChests afterwards so the static config does not leak into other tests.